The skill progress fill on each bandmate row in the sidekick menu does not track progress toward the next skill. It stays empty or wrong instead of filling from empty to full as the bandmate nears the skill. It should behave like the quick buy view's fill, so players can see how close the next skill is.

In SidekickMenuItemView, skillLevelUp.fillAmount is currently set by lerping between skillRotationMin and skillRotationMax using data.nextSkillPercentage. Those limits look like rotation angles; the existing comment gives -160 to 0 as an example. If they are like that, the result is zero or negative, and the Image clamps it to 0, so the fill stays empty at every stage. The cause is that rotation limits are being treated as a fill range. Image.fillAmount already expects a value from 0 to 1, and nextSkillPercentage is already that progress value, so I'll assign it directly. That probably matches how the quick buy view drives its own fill.

I could remap the rotation limits into 0 to 1 instead, but that only adds a step that should resolve to the identity. skillRotationMin and skillRotationMax may still drive a rotating element elsewhere, so I need to check before touching them. The test should find a SidekickMenuItemView row after a bandmate attacks. It should assert that the fill is above 0 and equals that sidekick model's GetNextSkillProgress().